Converting an .mdf file from the command line (the /mdb bulk conversion) opens the table dialog with a title saying no table choice is needed. Clicking OK still demands a table, so the conversion cannot proceed. OK should lead straight on to choosing where to save.

In the .mdf branch of the module's conversion routine, a Dialog_ImportMDF is created and titled "一括インポート(※テーブルの選択は不要です。)". But OK_Button_Click always checks ListBox1.SelectedItems.Count = 0. When nothing is selected it shows "テーブルを選択してください。" and exits, so the bulk path never gets past the dialog unless the user picks a table anyway. I could take the check out altogether, but the ordinary single-table import still needs it. So I'll add a public AllTables field. The .mdf conversion sets it to True before ShowDialog, and the check is skipped only when it is set. Callers that never set it keep today's behaviour.

The test in ImportTests should start the program and call ConversionFile on a.mdf in the test folder. It clicks OK without selecting anything, then answers the next dialog, probably the save location, with Cancel. ConversionFile should still return True. That shows OK went through and no table-selection message box stopped it.